When a player dies inside a shooting section and revives by watching the reward video, they come back still in shooting mode with the gun showing. A revived player should resume as a normal runner on the same segment, without stale state from before death.

Today the revive path in GameManager sets the time scale to 0, restores `heathPlayer` from the gear value, and re-enables the CharacterController and Animator. It never resets the rest of the player's run state, so `inShootZone` and the Gun object probably stay as they were at death. Rather than clearing those fields one by one from GameManager, I want to send `StartAgain` to `playerControl`. That reuses the player's own reset routine and should stay correct if more per-run state is added later.

The existing test dies by swiping left, which never reaches a shooting section. I'll change it to teleport to 59, wait a second, and drop health to 5. That way death probably happens inside a shoot zone. The test then asserts that after revive the player is at x 0, neither in the shoot zone nor showing the Gun, and running forward. I'll also reset `GameManager.missionSelect` in the test base so mission selection does not leak between tests.